When wires come from bodies with a non-identity transform, the closed-loop check while sorting wires compares raw local vertex positions. That means real loops can go undetected, or open chains can be taken for loops. The loop test should compare the chain's free ends in world coordinates, so that loop chains reliably start with the original first wire.

After sorting, the code checks whether newSortWires[0].StartVertex.Position lies within 1e-3 of the last wire's EndVertex.Position. If it does, the code treats the chain as a loop and rotates it so wires[0] leads again. Those positions are in each body's local frame. When the first and last wires belong to different bodies, or to a body placed away from the origin, the distance is meaningless. A genuine loop is then left unrotated, or an open chain gets rotated. The fix is to transform both end points by their own wire's Body.Transform.GlobalMatrix with TransformPoint before measuring the distance. The comment about coordinates needs updating to match. A similar wire-arranging routine elsewhere has the same untransformed check and needs the same treatment.

I transform per wire, not with one shared matrix, because the two ends can sit on different bodies. The 1e-3 tolerance stays unchanged but now applies in global units. A single-wire chain compares its own start and end, which is fine. A test should build a closed loop whose bodies have non-identity, differing transforms and check that the rotation happens. It should also cover an open chain whose local end positions happen to coincide but whose global positions do not, and check that no rotation happens.